When an operator closes a single-WiFi AP test station (YZ, GK or TaiXin) while it is still working through the cameras in range, the station keeps going. After a camera that rejects its password is skipped, the closed window can still join the next camera on the WiFi adapter. That takes the camera away from other stations and leaves the adapter on a network nobody is testing. Once a station is closed, it should join no further cameras.

Right now CheckDoConnetWifiAndTest is an endless polling loop. Each pass waits 2 s and then schedules itself again on the thread pool, and nothing checks whether the form still exists. Closing the form does not stop it, so the next pass enumerates DevWifiList and joins whatever camera is left. I'll have the loop return after its delay when the form is disposed. The loop holds lockerCheck across a whole join and calls Invoke on the UI thread inside it. That means refreshTree must not wait on that lock, or the UI and the loop can deadlock. It should copy the list under Monitor.TryEnter and skip the refresh when the lock is busy. The scan also changes DevWifiList outside lockerCheck while the loop enumerates it, so the scan's read-and-change block needs to go under the lock too. The inner re-check then becomes redundant because the lock is re-entrant. These edits are probably needed in each station's form. The one that clears flowLayoutPanel1 from a pool thread after a format should marshal that clear through BeginInvoke.

The test needs one case per station type. It should put a stronger camera with a different password ahead of the real one, so it is tried first and skipped. The test waits for the "无法连接" message, closes the form, lets more than 6 s pass, and then asserts that wlan1's SSID is still empty.